Saving fails in two cases. If the target is a bare file name with no folder part, the file helpers crash instead of writing into the current directory. Paths returned by the file pickers come back wrong when they contain spaces or non-ASCII characters, such as Cyrillic names. Both cases should produce a correct local path and save normally.

When the path is a bare name, `Path.GetDirectoryName` returns an empty string. `CheckExistsFile` then sees `Directory.Exists("")` as false and calls `Directory.CreateDirectory("")`, which throws. The save helper further down has the same flaw. It already returns null for a null folder, but an empty one still reaches `CreateDirectory`. In both places I guard against the empty string and skip creating a folder, because there is nothing to create. In `CheckExistsFile` a null check comes along for free. In the other helper the existing null return stays as it is, so only the `""` comparison is needed there.

The picker code builds a path with `new Uri(file.Path.AbsolutePath).LocalPath`. `AbsolutePath` is the percent-escaped path component, so re-parsing it probably keeps `%20` and escaped Cyrillic, or mis-parses drive paths. Reading `file.Path.LocalPath` directly gives the unescaped file-system path. I apply this to the single-file picker and the multi-file loop alike. A test should save through a picker-chosen file whose name has spaces and Cyrillic, then check that the file exists with those characters intact. A second test should call `CheckExistsFile` with a bare name and confirm the file is created without an exception.